On the A230 screen the 科目 box starts out empty, and pressing 集計開始 with no account given leads to a NullReferenceException instead of a clear message. The account should be required by default, so the user is told that it is missing and the program keeps running.

Today the condition-setting part sets AllowNoSpecify to true on every code set in m_All, m_Kmk included. AllowKmkNoSpecify just reads m_Kmk.AllowNoSpecify and is marked DefaultValue(true). So an empty 科目 passes the check, and the A250 journal code later runs KmkList.Find(target => target.Id == SearchCondition.KmkId).DrCrMode. When KmkId is not in KmkList, Find returns null and DrCrMode throws. I could add a null guard at that call, but then the book would be totalled with no account, which has no meaning. It is better to stop at the condition level. The code set's no-specify check probably gives the "勘定科目が指定されていません。" message. With that in place, the warning comment in A250 no longer fits and I can drop it.

I change the loop so that every code set except m_Kmk still allows no-specify, and I change the DefaultValue to false so the designer matches the real starting state. One side effect: some forms may set AllowKmkNoSpecify to true and rely on the default to keep that value out of the designer file. I still need to check those screens and set the value explicitly where they really want no account. The test opens A230 on an empty book and clicks ButtonCalc. It should assert that exactly one dialog appears, that its text ends with the missing-account message, and that the form is not disposed.